The bulk order form (FrmProductBulkOrder03) keeps a block of control and field declarations in its hand-written partial: gridView1, its columns, the dye-recipe material and rate boxes, the heat, pre-heat and water-soluble setting boxes, checkEdit_dry_01 and printList. These members should be declared in exactly one place, alongside the rest of the form's parts, so the class compiles cleanly and the recipe and settings boxes can be wired up from the other partial files. Opening an order, copying a recipe and printing should behave exactly as they do now.

At the top of the FrmProductBulkOrder03 partial, after the class header, there is a run of private fields. They include gridView1 and the columns the handlers read from the focused row (colwpo_a_id, colwpl_t_spec, colwpl_t_itemNo, colwpo_t_techRoad), plus colwpo_d_printLabelTime_02, which receives the new print time after a print. Then come the A_wpf_t_material_0x_0y and A_wpf_n_rate_0x_0y recipe editors, the temperature and time boxes, the sample formula, lot, machine, colour, pH and test-standard combos, the heatSetting, preHeatSetting and waterSoluble groups, checkEdit_dry_01, and an ArrayList named printList. Some of them carry summaries saying which wpo_t_text_nn column each group is saved to. The file also imports kanban.UC_Controls.

These are the form's own controls, so they belong with the rest of its layout. The project has other partials of this class, and a new one adds Enter-key handlers that move focus from A_wpf_t_material_01_04_comboBoxEdit to A_wpf_n_rate_01_04_comboBoxEdit and on through the recipe boxes. Those handlers, and the Leave handlers that save each box, only need the fields to exist once somewhere in the class. A field declared twice across partials is a duplicate-member compile error. So the cure is to make the hand-written file stop declaring them, not to rename one copy or add a second.

I could keep the block here and strip the other declarations instead. But the layout code is what creates and places these controls, so it is the natural owner, and the rest of the form's controls are probably declared alongside it. Keeping only the helpers and handlers in this file matches that split. Before deleting anything, I need to confirm that every field in the block (gridView1, the column fields, each recipe and setting box, checkEdit_dry_01) is declared in one other partial. If any one is missing, this file stops compiling.

printList needs separate care because it is not a control. It holds one "id,1" entry per confirmed print, and printing the same order twice gives two equal entries. Wherever it ends up, it must still be declared exactly once and created before the print handler adds to it. I need to check where it is initialised, probably in the constructor or load code, and confirm that still holds.

The summaries are the only written record that heatSetting 01 to 03 go to wpo_t_text_21 to _23 and 04 and 05 to _38 and _39. They also record that preHeatSetting 01 to 03 go to _31 to _33, waterSoluble 01 to 04 go to _34 to _37 with only 01 checked against its list, and checkEdit_dry_01 writes wpo_t_text_40 on every print. It is worth carrying those notes to where the fields now live rather than losing them. Dropping the kanban.UC_Controls import is only right if nothing left in this file uses a type from that namespace; the compiler will tell me. The SQL-quote helper that follows the block stays as it is.

A test should open FrmProductBulkOrder03 through the form factory as a child of the board, the way the sample and spec screen tests open their screens. It should focus an order row and confirm the recipe boxes fill from that order's formula rows. It should check that a box edited and left is saved back, and that Enter moves focus along the recipe. For printing, it should confirm that the settings land in wpo_t_text_21 to _23, _31 to _40 and that the print time column refreshes on the focused row. All of that can only pass if each control exists exactly once and is wired to the same instance.